The in-game HUD panel seems to be turned the wrong way relative to the camera. Its timer and other labels should sit in front of the backdrop, and the backdrop in front of the accent edge. The wanted outcome is a HUD that reads correctly from the player's view. The game test should check that this layering holds.

The HUD's facing code builds its rotation with Quaternion.LookRotation on the normalized toward vector. It then adds a further 180° yaw. The layers are stacked along local z, and the accent "Edge" quad sits at a small positive z offset. So that extra flip probably turns the whole stack around and puts the edge and backdrop between the camera and the labels. I'm dropping the extra yaw so the panel's forward is simply the look direction. I'm also pushing the edge a bit further back, from 0.003 to 0.005, so it separates more clearly from the backdrop. The early return for a near-zero toward vector stays as it is.

The existing game test already checks that the timer text updates. I'll extend it to check layering from the camera's side instead of from local offsets. I take the vector from Camera.main to the HUD's position. I project each layer's world position onto that vector to get its depth. Then I assert that depth(Timer) < depth(Panel) < depth(Edge). This tests what the player actually sees, so a flipped rotation fails the test even if the local offsets are right.